The end-to-end job tests in Quatatia.Tests.Jobs do not cover unlocking a park extension. The flow to cover: the player puts the energy widget into lightning mode and taps the extension building to charge it, then opens the building's in-game info and finishes its construction. That should send extendPark to the server, open the new area and load its objects into the running game. Energy must be charged the same way on the server and in the client. Without a test, regressions in this chain go unnoticed until manual play.

The job test class already chains real flows against a running game and a fake server. The decoration job, for instance, runs until the server-side object changes, then asserts on both the server state and the client. Nothing exercises extensions yet. I will add the next job in that style: find the entity with an ExtensionBuildingDataProvider and the EnergyWidget. I set energy to 50 on both the server user record and the client's IEnergyProvider, so the two start aligned whatever earlier jobs spent. I switch the widget to lightning, inject a selection of the building's owner and toggle input mode, which should both charge the building and bring up ExtensionIngameInfo. Then I call FinishConstruction on that info panel.

For the wait condition I use IExtensionManager.IsPositionUnlocked on a coordinate inside the new area, here 110, 80. That is what the game actually observes once the extension arrives, and it is better than waiting only on server state. The point still needs a check against the Level02 bounds. After that the assertions pin down five things. The park's unlocked_extensions contains "Level02". The b_extension_1 building is marked charged on the server. Energy drops to 40 on both sides, a cost of 10. An object from the new area, ms_inst_3, now exists in the game. The last one shows that the area's objects are delivered and not just flagged as unlocked.

I need using directives for the Energy and Extension modules and their Scripts namespaces. Because these jobs share one game, this test depends on ordering. The energy reset guards against earlier spending, and the premium job that follows should not rely on energy. If the extension data names a different level or instance id, the string literals must follow the fixture data.